In a guild arena attack, a team's unit can end up placed on the map more than once. The end-of-battle result counts every unit standing on the map, so a duplicate takes too much off the enemy castle and adds too much to our score. Each of the team's units should be placed exactly once, and the battle result should reflect only the real team.

The guild arena test attacks with Team2 and checks the ally units on the map. It gathers their UnitIDs into a SortedSet before comparing them with { 2002 }, which hides duplicates. Unit 2002 can appear twice and the check still passes. The castle and score numbers it expects, 750 /1000 and 320, were probably taken from that doubled placement, and its comment says two units stand on the map. In SceneController's ally placement, teamCounter goes up as team units are placed, but nothing then stops the placement step that follows from running again once the team is full. That is probably where the extra copy of 2002 comes from. I plan to skip the rest of the iteration when teamCounter reaches allyTeamSize. Filtering by unit ID would also remove the duplicate, but it would treat the symptom, and the placement loop would still run beyond the team's size.

The test has to stop collapsing duplicates, so it compares the plain list of team-0 UnitIDs with { 2002 }. The end numbers become 850 /1000 on the enemy castle and 220 on our score, which is 100 less taken off the castle and 100 less on our score, matching one fewer unit. The comment changes to say one unit, placed once. Elsewhere in SceneController I also start AutoPlayRequest by name so that StopCoroutine("AutoPlayRequest") can actually stop it, and I fix the quest.BG check to use && so the background is replaced only when it is non-empty and not "0".